The draft screen no longer builds against the rest of the game. Several shared pieces it depends on have been renamed. The cached-box helper's padding arguments now use one consistent naming; the layout table already uses it. The player status that marks an undrafted prospect has a new name. The player sheet's close call takes a differently named flag. The draft screen should follow these renames so the project compiles again. It must behave exactly as before: same padding on its tags and header, same pick buttons and tab filtering for undrafted prospects, and the sheet closing without fuss once a pick lands.

The draft screen styles three panels through `ThemeFactory.BoxCached`. These are the small ink tag behind a position label, the ink header strip of the pool table, and the outlined position box in each row. It passes padding as named arguments `hPad` and `vPad`. The helper's padding parameters are being unified to `padH` and `padV`, and the ledger table is moving from `padSide` to `padH` in the same sweep. So every named-argument call here stops compiling. The fix is to rename the argument labels only and keep the values: 3 and 0 on the tag, `ActCol` and 5 on the header, 6 on the position box. I don't want to switch these to positional arguments. `BoxCached` has a long optional tail, as the trade screen's `BoxCached(bg, Palette.Ink, 2, 4, 12, 6, 2)` calls show. Named arguments are the only thing making it clear which number is padding.

The second break is the player status. Everywhere the screen asks "is this prospect still available", it compares against `PlayerStatus.PoolGraduate`. That happens in row building, where it picks the shirt to show; in `UpdateRow`, for the pick button; and in the filter loop. It also happens in `AfterPicks`, the live refresh that re-updates only undrafted rows, `PickLabel`, and `CanPick`. The enum member is now `DraftPool`, so each of these becomes a comparison against `DraftPool`. The important thing is to keep each comparison's direction exactly as it is. Some checks are `!=`, meaning already signed. Others are `==`, meaning still pickable. Flipping one would either hide the pick button on every prospect or offer it on players already on a roster.

The third is `_ficha.Close(animate: false)`, which appears in two places. One is right after the user's own pick is saved. The other is when a live pick matches `_livePending` and the reveal is about to show. The sheet's close method now takes `resume` instead of `animate`. I want to read that method before settling on `false`. If `resume` controls something other than the animation, such as handing focus or the clock back to whatever was under the sheet, then I need to check that `false` is still right. In both call sites the reveal takes over immediately, so not resuming is probably what we want. I'd still rather confirm than assume.

I'm not touching logic beyond the renames. The `OnPicked(pick, animate: false)` call keeps its `animate` label, because that is this screen's own method and its signature isn't changing. `GameState.Save()` before closing the sheet stays where it is. The ordering comment about taking the last entry of `D.Picks` also still holds.

What else needs a look: other screens that call `BoxCached` with the old labels, or that test `PoolGraduate`, will break the same way. A project-wide search for `hPad:`, `vPad:`, `padSide:`, `PoolGraduate` and `Close(animate:` should catch them. Any serialized save data that stores the status by name rather than by value also needs checking, so that an old save still loads its undrafted prospects as available.

For tests, the first bar is that the project compiles. Behaviourally, a test should pin down three things. A freshly generated draft pool shows the pick button on every undrafted row when the user is on the clock. After a pick, that player's row drops the button, and `CanPick` returns false for them. `PickLabel` returns an empty string for a signed player. A visual check of the header strip and position boxes would confirm the padding didn't shift.